Boss areas have nothing to fight. BossArea expects a boss prefab, but the content only builds the small and medium mutants and their nemeses. A boss is wanted: a big mutant with plenty of health, its name always visible and a marker on the map. It should introduce itself to the first user who comes near, and it should raise its forcefield each time it has taken a fifth of its health. Separately, mutants cannot currently hear anything through walls, because hearing is blocked by obstacles the same way sight is. Sound should carry through walls.

Today every mutant comes out of one builder, Mutant(name, gearGroup, scale, health, nemesis). It sets alwaysShowMarker and the private canReveal field (through reflection) from the nemesis flag. Every non-nemesis mutant also gets a nemesis variant at 1.2 times the scale and twice the health. All mutants share a single MutantBodyPrefab, built once. That body has no forcefield. Its alarm emoticon uses an inline "Alarm" effect prefab. The three senses are built by one local helper that always sets viewMask to the obstacle layer, so hearing is occluded exactly like vision.

For the boss, I would rather reuse the mutant builder than write a parallel one. A boss flag next to nemesis lets me set ai.boss and make it show its marker and reveal itself, the same behaviour a nemesis already has. A boss must not spawn its own nemesis, so that condition becomes "neither nemesis nor boss". Its name text should carry the name from the start instead of an empty string, which suits a boss bar. The public Boss property then just calls Mutant("Boss Mutant", 1, 2f, 1000, boss: true), cached with Once the way Mutants is.

The forcefield lives on the body, in body.overload, and that is where the real design choice lies. A single shared body cannot carry both "no forcefield" and "forcefield at 200 damage". I turn MutantBodyPrefab into a function of the overload threshold. It is cached under a key that includes the value, so ordinary mutants still share one body at threshold 0, and the boss gets its own at health / 5. When the threshold is positive, I add a CharacterForcefield child with a duration of 3, a loop child and a trigger SphereCollider of radius 1.5 as its collider. The effect pools for start, hit and stop need a prototype. I pull the existing alarm effect out into a shared MutantEffect so the emoticon and the forcefield pools use the same prefab instead of building two. The name changes from "Alarm" to "Mutant Effect" because it is no longer alarm-specific.

One edge case: the threshold is based on the unscaled health. The builder sets scaleHealthByPlayers, so with more players the forcefield will probably trigger more often than five times per fight. I accept that for now. Whether overload counts cumulative or per-window damage depends on the character code and still needs a look. Another point is the cache key built from a float: "MutantBody0" and "MutantBody200" are distinct and stable, which is all that matters here.

For hearing, the fix is to pass the blocking mask into the sense helper. Both visions keep 1 << ObstacleLayerIndex, and hearing gets 0, so nothing occludes it. I also update the helper's comment to say walls block sight but not sound.

A test should pin down several things. Boss has boss set, shows its marker, can reveal, has no nemesisPrefab, and its name text reads "Boss Mutant". Its body has an overload forcefield with a threshold of 200, a trigger collider and populated pools. Regular mutant bodies have no forcefield and are still one shared instance. Hearing's viewMask is 0 while both vision masks are the obstacle layer. The regular mutants and their nemeses should otherwise come out as before.